The notification type names have moved to an all-uppercase form (CREATE, UPDATE, DELETE, ALL), and every caller needs to follow. The dictation business code still fires its notifications with the old mixed-case names. Its create notification also uses Add where the rest of the code uses Create. Dictation should fire the same event types as the other modules, so that listeners filtering on create, update or delete events pick it up consistently.

The dictation code builds an ObjectEventArgs and fires it through notificationConnection at four points: after a create, after an update, after a reassign, and after a delete. The create path passes NotificationType.Add, the update and reassign paths pass NotificationType.Update, and the delete path passes NotificationType.Delete. The other modules use Create, Update, Delete and All, and they are all moving to the uppercase names: the will and timesheet firing code, the timesheet pull registrations, and the archive UI's registrations and EventType comparisons. Once the old names are gone, this file stops compiling. The odd one out is Add. I probably also need to check whether it is a separate value from Create. If it is, a listener registered for Create would never have seen dictation creates.

I'll map each call to its uppercase equivalent: Add becomes CREATE, Update becomes UPDATE, and Delete becomes DELETE. I won't keep Add, and I won't add an alias, because aligning dictation with the CREATE the other modules fire is the point. The reassign path keeps its DictationReassign class and only changes the type. The ordering comments around each Fire call stay true because no ordering moves. Any other switch or comparison on the old names across the project still needs a sweep. A test should create a dictation and assert that a listener registered for Dictation with CREATE receives it, with UPDATE and DELETE checked the same way.